Two customer-app tests pick an area on the areas page by repeating the same three steps. One is the special-offers test that changes the delivery address. The other is the address-edit test that changes the area by hand. Each gets the AreasVm, navigates to it, and selects "Salmiya" out of all districts' areas. The duplication makes the tests noisy and easy to let drift apart. Picking an area should be a single readable step in both tests, and the tests should behave exactly as before.

Right now both tests call `_app.Get<AreasVm>()`, await `OnNavigatedTo()`, and execute `SelectAreaCommand` with the area whose Id is "Salmiya". They find that area by flattening `Districts` through their `Areas` and calling `Single`. In the first test this follows `main.ChangeDeliveryAddressCommand`. In the second it follows `edit.ChangeAreaManuallyCommand`. In both, the selection hands the area back to the page that opened the areas page, and the test then renews that page: `main.OnNavigatedTo()` or `edit.OnBackNavigatedTo()`.

I'll add a private async helper on the test class that takes the area id and does those three steps, with a short doc comment saying the chosen area goes back to the page that opened it. Both tests then await it with "Salmiya". The helper should do only the picking. Opening the areas page and handling the return stay in each test, because the caller differs and that part is what each test is really about. Keeping `Single` matters. It still fails loudly if the id is missing or appears twice, so a broken fixture can't be hidden. Nothing outside this file needs to change. The existing tests must still pass unchanged, including the second test's check of which properties change on `edit` after it comes back.